The socket server that receives sales and cancellations misbehaves under real load. A message bigger than one read arrives truncated. The decoded text carries trailing null padding from the buffer. A connection that fails while being handled is never closed. Worst, when the same session number comes in on several connections at once, more than one of them can get past the duplicate check, so the same sale or cancellation goes to the SAT and back-office more than once. Each session should be processed exactly once, whatever the timing, and every connection should be released.

Today the connection handler allocates a buffer of `tcpClient.ReceiveBufferSize` and calls `clientStream.Read` once. It ignores how many bytes came back and decodes the whole buffer with `Encoding.UTF8.GetString`. Anything past the first read is lost, and the string ends in `\0` padding. The only place the log hides this is the `TrimEnd('\0')` in the length message. `tcpClient.Close()` sits at the end of the `try` block, so any exception in reading or in `ProcessarDados` leaves the socket open.

The duplicate problem is a check-then-act race. In `ProcessarDados`, both the sale branch and the `CN` branch call `Contains` on a static `List<string>` (`listaNumeroSessao` or `listaNumeroSessaoCancelamento`) and only call `Add` later, inside the else branch. Each connection runs on its own thread. Two threads with the same session can both see "not present" before either adds it. The list only grows during the day, so `Contains` gets slower and the window gets wider. I also need to confirm that `List<string>` itself is not being mutated concurrently elsewhere.

For the fix, I'll make the check and the insert one atomic step under a `lock` on the list object, keep the result in a local `duplicada`, and do the slow SAT work outside the lock so connections don't serialise on it. A concurrent set type is the obvious alternative. But the field is a `List<string>` that other code, tests included, may reach by that type, and a lock is the smallest change that closes the race. The one thing to check is that nothing else touches these lists without taking the same lock.

For reading, I'll loop on `Read` while `DataAvailable`, write exactly the returned count into a `MemoryStream`, and decode only those bytes. A read that returns 0 writes nothing and ends the loop. `DataAvailable` only reports bytes already buffered, so a sender that pauses mid-message could still be cut short. That is probably acceptable here, since the client sends each message in one go. Closing moves into a `finally`, casting the `client` parameter, because the local `tcpClient` lives inside the `try`.

A useful test pads the session list with many entries so the check is slow. It then has several threads hit `ProcessarDados` with the same sessions, released together by a barrier, and asserts the number of back-office posts equals the number of distinct sessions. Alongside this, the sample client should close its socket. The back-office response sender should log its failures so an unreachable return URL shows up in the log, and a test can assert that message.